After signing in with a different account, the web service queries still send the account the program's config held when the program started. Under Mono the cached app settings keep the values from the first web request. The queries should carry the account the user just signed in with, in the same run, so that status such as a suspension is reported for the right account.

Both query paths in WebServiceMgr, the one that returns a WSReturnCode and the one that fills a DataSet for the product info, read UserEmail and UserPswd through the old System.Configuration.ConfigurationSettings.AppSettings. The login form does write the new account to the config file and calls ConfigurationManager.RefreshSection, but under Mono the static AppSettings collection keeps what it loaded at the first web request. So the queries keep sending the stale credentials. Refreshing the section evidently doesn't help there, so I'll stop relying on the cache and open the config file afresh each time.

The login form already opens the mapped exe configuration to save the account. I'll move that into a single LoginManager.OpenConfig that both the form and the two queries use. Then the form can drop the RefreshSection call, which no longer matters. Reading the file on every query costs a little, but queries are rare. The test should sign in as an account other than the one the config held at startup. It should then suspend that account and check that GetEIPDataTable returns AccountSuspended, which proves the query carries the newly saved account.